When the program runs from the command line with "-build", "-publish" or similar jobs plus "-quit", the main window closes before the queued build or publish has finished. The finished signal, and so the quit, should come only after those jobs are really done.

Today CommandLineProcessor runs each requested job through the main window's commands and, in a finally block, raises CommandLineProcessed straight away. The build and publish commands only put work into the main window's background queue and return, so the event fires while that work is still running. With "-quit" the window then closes mid-build. So instead of raising the event at once, I delay it until MainForm reports IsBackgroundRenderingPublishingIdle. I poll with a GuiTimer at ShortDelay and don't block, because blocking the UI thread would stall the queue's onUI callbacks. When the owner is not a MainForm, or the queue is already idle, the event fires immediately, the same as before.

This only works if the queue really stays busy until the performer ends. A build or publish keeps going after Client.Run returns. So the queue waits on a _performerEnded event, which is set on the last success, on cancel and on error. Once the queue goes idle it also refreshes the main form's UI. A test should check that CommandLineProcessed fires only after a queued build has finished.